Printing from the UCPrint control breaks under Mono. On that runtime the page settings report an empty printable area. As a result, the usable width for columns comes out negative or zero once the margins are subtracted, and the right and bottom margin positions land in the wrong place. Tables then print squashed or not at all. On Mono, the layout should treat the whole sheet of paper as printable, so column widths and margin positions come out sensible. Behaviour on Windows, where a real printable area is reported, should stay exactly as it is today.

Right now EnumerateColumnWidth and the code that works out PositionMarginRight and PositionMarginBottom both read PrintDocument1.DefaultPageSettings.PrintableArea directly. In landscape they use the height as the width and Bottom/Right swapped. Mono leaves that rectangle empty, so Size.Width and Height are zero and Right and Bottom are zero. MaxWidth then becomes the negative sum of MarginLeft and MarginRight, and the margin positions go negative too. Column widths are derived from MaxWidth, so all of them collapse.

I want one place that decides what "printable area" means. I'll add a private read-only property that returns PrintableArea when it is not empty. Otherwise it returns a rectangle at the origin sized to PaperSize.Width and PaperSize.Height. Both call sites then read that property. I could patch each call site with its own IsEmpty check, but there are several reads and it would be easy to miss one. The property keeps the landscape swap logic untouched, because PaperSize, like PrintableArea, probably doesn't rotate with Landscape, so the existing swap still applies. I still need to confirm that on Mono. If Mono's PaperSize does rotate, landscape would come out transposed.

IsEmpty on RectangleF is true when width or height is zero or less. A rectangle with a positive width and height is passed through unchanged, which is what I want. I should check whether any other part of the project reads PrintableArea directly and needs the same treatment. A test should fake an empty PrintableArea with a known paper size, in portrait and landscape. It should check that MaxWidth equals the paper dimension minus both margins and that the margin positions match. A second case with a non-empty area should show the reported values are used unchanged.